The force-update screen view model no longer builds against the newer Caliburn.Micro, whose screen lifecycle is now asynchronous. The old synchronous activate/deactivate overrides must move to the async lifecycle. The cloud timers should still start when the screen is shown and stop when it is hidden.

Right now the view model overrides the synchronous OnActivate and OnDeactivate hooks. OnActivate calls SetCloudTimers before chaining to the base. OnDeactivate stops _updatingTimer so a hidden screen does not report a timeout. That stop depends on activation having created the timer first. The upgraded Caliburn.Micro probably replaces these hooks with OnActivateAsync and OnDeactivateAsync, both taking a CancellationToken, so the old overrides no longer compile. I'll switch to the async signatures and keep the bodies synchronous. Each body does its timer work and then returns the base call's Task, passing the token and the close flag through. Marking the methods async and awaiting would add a state machine for no benefit. I'll add the System.Threading and System.Threading.Tasks usings.

The ordering and the timer dependency stay as they are. Other screens and the code that activates them probably need the same migration, including callers that awaited nothing before, so I still need to check them. A test should activate and then deactivate the screen through a conductor. It should check that the timers start on activation and that _updatingTimer stops on deactivation.